The immunization schedule tests seed their procedure data straight into vw_prodescription. That no longer fits the test database, where procedure descriptions live in a base table plus a per-hospital table keyed by mh_code. The setup should write the vaccine rows into those real tables, so that the schedule tests check the actual join the application reads through. Other test classes are getting the same treatment, and this one should be consistent with them.

Right now PutSchedule empties vw_prodescription along with the other tables. It then inserts the two vaccine procedures, PD1 'BCG VACCINE' and PD2 'OPV VACCINE', directly into that relation with pd_code, pdc_desc, ou_code and mh_code in one row. That only works while vw_prodescription is a plain writable table in the test schema. It is probably meant as a view over prodescription joined to prodescription_multi, and in that shape inserting into it directly no longer makes sense. So the fixture has to target the underlying tables. The same move is happening in the procedures, refund and lab-results tests.

I will split the data the way the other fixtures do. pd_code, pdc_desc and ou_code go into prodescription, and the (pd_code, mh_code) pairing goes into prodescription_multi with mh_code '01' for both codes. That matches the clinicalparam row for hospital '01'. The Empty call has to clear both tables instead of the view. If it doesn't, rows left by other test classes would leak in, and a missing prodescription_multi row would make the vaccines vanish from the joined view. I am not moving other columns such as pdn_rate, because this fixture never set them. Whether the view filters on anything else should still get a look, though these tests only need descriptions and the hospital link.

The existing schedule assertions should keep passing unchanged. That confirms the immunization logic still resolves the 'BCG VACCINE' and 'OPV VACCINE' descriptions for hospital '01' through the real tables.